In the lookup-value filter editor, ticking or unticking an item in the list does not always tell the host that the filter changed, so the filter result or UI can fall out of step with what is checked. Every check-state change should raise the filter-changed notification, reflecting the new state.

Right now listLookupValues only has a SelectedValueChanged handler, which raises FilterChanged(true). Selection and check state are separate, though: toggling a checkbox on an item that is already selected, or checking without moving the selection, probably leaves that event silent. So consumers that re-read the checked items never hear about the change. The natural hook is ItemCheck, but it fires before the list applies the new state. If I call FilterChanged directly, a listener reading CheckedItems would still see the old values.

I could read e.NewValue and patch things up, but listeners query the list themselves. Instead I post the call with BeginInvoke, so it runs after the state is committed, and I reuse the existing handler so both paths behave the same. BeginInvoke needs a window handle, so I guard on IsHandleCreated. Checks made before the handle exists, such as during setup, simply don't notify. A click that changes both selection and check state may now raise FilterChanged twice. That should be harmless but is worth a look. A test should toggle a checkbox and confirm that FilterChanged fires once the message queue is pumped, with the new checked state visible.